Several helpers in the random box page use vague parameter and local names. GetLength takes `num`. The chest helpers InitBoxTransform, OpenBox and CloseBox take a bare `t` for the chest transform. The reward handler collects the items the player actually gained into a variable called `list`. A reader has to work out what each one holds before the logic makes sense. Rename them so each name says what the value is: a number being measured, a chest, or the items gained. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GetLength(int num) counts decimal digits by repeatedly dividing `num` by 10 while `num / 10 > 0`, starting from a length of 1. InitBoxTransform(Transform t, int index) reparents `t` under the "GrpBox" + index root, resets its scale, finds or adds a RectTransform, zeroes its offsets, hides the "RawImage" child and then calls CloseBox(t). OpenBox(Transform t) and CloseBox(Transform t) toggle the "effect" child and replay or reset the Animation on each child of `t`. In the response handler, on REPLY_SUCCESSED, a `List<ProtoItemInfo> list` collects each response item after its item_num has had the currently held count subtracted, and is passed to OnChestOpened.

Nothing here is broken. The problem is naming. `t` reads like any transform, but every caller hands in a chest. `list` says nothing about the fact that its entries are the net gained amounts. That detail matters, because the comment right above it explains the subtraction has to happen before RewardProcess.ProcessReward credits the items. `num` is also generic, and since the method writes back into its parameter it helps if the name reads as "the value being consumed". I'll rename `num` to `value`, `t` to `box` in all three chest helpers, and `list` to `gainedItems`.

I thought about going further: renaming the methods themselves, or the `trans` local in InitBoxTransform. The method names are already clear, and changing them would touch every caller, which is more risk than this cleanup calls for. `trans` is fine next to `box`, because it sits beside `rawimage` and is clearly the RectTransform. Keeping the change to parameter and local names means the scope stays inside each method body and no signature seen by callers changes. C# callers pass these positionally, so the renames don't affect call sites. Named arguments would be affected, and I should grep to confirm nobody calls these with `t:` or `num:`.

The edge cases are the usual renaming traps. Inside InitBoxTransform there is also a `boxRoot` local, and `box` must not collide with it or shadow anything, which it doesn't. GetLength keeps its documented behaviour, where zero and negative numbers give 1: for any non-positive input, `value / 10` is not greater than 0, so the loop never runs. The `gainedItems` rename has to cover both the Add call and the OnChestOpened argument. The item_num subtraction and its position before ProcessReward stay exactly where they are.

Since behaviour is unchanged, the check is that the project compiles and that existing behaviour holds. GetLength should return 5 for 12345, 1 for 0 and 1 for a negative input. Opening a chest should still show the effect and replay the animations. OnChestOpened should receive net amounts, for example a reward of 20 with 5 already held shows 15, as the comment describes.